The analysis report service still filters bills and bill lines by status values (AdisyonDurum.Kapali and KalemDurum.Satis) that no longer match how the rest of the reporting code names and types these states. The product-sales report and the cockpit report already count only paid bills and active lines. The analysis reports should follow the same rule. They should include paid bills only, count active lines as sales and keep complimentary lines separate, so that revenue, quantity and VAT figures agree across every report screen.

Today the bill query in AnalizRaporServisi keeps rows that are not deleted, whose Durum equals AdisyonDurum.Kapali, and whose KapanisTarihi falls between baslangic and bitis inclusive. It also splits on hizliSatisMi: quick sales on one side, everything that is not a quick sale on the other. Three grouped projections then build per-bill, per-label and per-category figures. In all three, Adet and Ciro, along with KdvHaric in the per-bill projection and Kdv in the other two, count only lines whose Durum is KalemDurum.Satis, and Ikram sums lines marked KalemDurum.Ikram.

The status vocabulary around this file has moved on. The product-sales method in RaporServisi is being switched to compare typed enums directly, AdisyonDurum.Odendi and KalemDurum.Aktif, Iptal and Ikram, in place of int casts. The cockpit service states that only paid bills count toward revenue, and it uses the same Odendi and Aktif values. Kapali and Satis do not appear in any of that code. So this file either refers to members that probably no longer exist, or it uses a definition of "sold" that differs from its sibling reports. Either way, the analysis figures cannot be trusted to match the other screens.

The fix is to express the same intent in the current terms: a closed, countable bill is AdisyonDurum.Odendi, and a sold line is KalemDurum.Aktif. I also weighed including AdisyonDurum.CariKapatildi. The old end-of-day code treated it as closed next to Odendi. I am keeping to Odendi alone because the cockpit report and the product-sales report both do that, and consistency across the reports is the point of this work. If on-account closures should count as revenue, that decision belongs to all the reports together, not just this one. I leave the date bounds, the quick-sale split and the VAT arithmetic as they are. The KdvHaric formula SatirToplam / (1 + KdvOrani / 100) and the Kdv formula SatirToplam * KdvOrani / (100 + KdvOrani) only need their status filter changed.

On edge cases, cancelled lines (KalemDurum.Iptal) must stay out of Adet, Ciro and the VAT figures, and the Aktif-only conditions handle that. Complimentary lines are still summed into Ikram by SatirToplam and kept out of Ciro. AdisyonSayisi counts distinct AdisyonId per group, so a bill that holds only complimentary or cancelled lines still counts toward the bill total but adds zero revenue. That matches the existing behaviour. Cancelled bills never reach these figures, because the bill filter drops them. I still need to check the other partial files of AnalizRaporServisi for remaining uses of Kapali or Satis, as well as any callers that pass raw ints.

A test should seed bills in several states: Odendi, an open state, and a cancelled state. Each bill should carry a mix of Aktif, Iptal and Ikram lines, with some KapanisTarihi values on and just outside the range bounds and both sales types present. It should assert that only Odendi bills inside the range and of the requested module are counted, and that Ciro and Adet reflect Aktif lines only. It should also assert that Ikram equals the complimentary line totals, and that the KDV-exclusive and KDV values match the formulas for a known rate.